In the EasyFileMerge window code, the merge loop and the folder-browser click handler store values in single-use local variables only to read them once on the next line. This adds noise. Inline those temporaries so the code reads more directly, without changing what it does.

Inside the StreamWriter block, the merge routine assigns GetFileNamesFromFolder() to fileCollection and iterates it. For each file, it assigns getLinesFromFile(file) to linesFromFile and iterates that, writing each line with sw.WriteLine. Similarly, btnOpenFileBrowser_Click stores folderBrowserDialog.ShowDialog() in a DialogResult named result just to compare it against DialogResult.OK. None of these locals is used again. I want to put the calls directly into the foreach headers and the if condition. This is purely a readability cleanup.

Each expression is still evaluated exactly once, and in the same order. The inner call stays inside the try block, so an exception from getLinesFromFile is still caught the same way. The dialog is shown once per click, and SourceFolder is assigned only on OK. Nothing else in the file needs to change. The existing merge output and folder-selection behaviour should stay identical, so any test only needs to confirm that merged output and folder selection are unchanged.